Several guided operation steps highlight or hide the wrong scene objects. During the low-voltage incoming-line sequence driven by the "D6" clicks, and the metering sequence driven by "D13", the green prompt box appears on and disappears from some unrelated element instead of the part being operated. After the "D130" click, the material is restored on the wrong object, so the highlight stays stuck. Step 17 (pressing the spring-charging handle) also ignores some hand clicks it should handle. Each prompt must track the correct part so trainees can follow the procedure.

The steps in this class drive the training flow by comparing posName against expected hotspot names and toggling entries of the OperationOne array as visual prompts. In the block that reacts to "D6" and walks Go[7]'s LowVoltage_jinxian through indices 0 to 3 before moving to Step 29, every show and hide uses OperationOne[62]. The matching block for "D13" on Go[8]'s LowVoltage_jiliang, which moves to Step 32, uses OperationOne[69]. The "D130" branch that sets isInput on Go[18]'s LowVoltage_Jinxiangui resets the material on OperationOne[62]. None of these is the object the click refers to, so the prompt lands on the wrong part.

The cause is stale hard-coded indices. The element for "D6" sits at 61, the one for "D13" at 67, and the prompt for "D130" at 175. The other partial StepControl files already refer to these same sequences, and I am moving them to 61 and 67 there too, so all the step handlers agree. Looking the prompts up by name from posName would be more robust, but every handler in this class addresses OperationOne by position. Changing only these entries keeps the fix narrow and consistent with the surrounding code. It does assume OperationOne is populated with at least 176 entries in the scene, and I still need to confirm that before relying on index 175.

Step 17 is a gating error rather than an index error. The outer test requires both isHand and posName=="42" with index==0, and the first thing inside is another posName=="42" check. That inner check is redundant under the current gate. Anything after it in the same block, probably the path that handles the follow-up state when posName is something else or already cleared, can never run. Loosening the outer test to index==0 alone lets the inner check do the discriminating, as it appears meant to. The "42" path itself behaves as before.

A few details need care. In the D6 and D13 branches, the hide only happens under SameIndex==1. That branch also nulls posName, so one click cannot re-enter it on the next frame. The isFinish flag is still raised in the same call, so I leave that ordering alone and only swap the array index. The show branches run once the component has advanced its own index and cleared isFinish. They must re-show exactly the element that was hidden, which is why every occurrence in each sequence has to change together. A single leftover 62 or 69 would leave one prompt permanently visible or hidden. In the D13 sequence the first round also toggles isSeperate, and that stays as it is.

Other handlers still reference OperationOne[62] and [69] for other purposes elsewhere. I should grep for those indices and change only the uses tied to "D6", "D13" and "D130", not every literal. Separately, the other files add an isLowHands condition to the "67x" and "68x" guards. I should check whether the equivalent guards in this file need the same treatment.

For testing, I want to step through the D6 sequence and confirm that OperationOne[61] is hidden after each click and shown again when LowVoltage_jinxian advances, ending at Step 29. The D13 sequence should behave the same way with OperationOne[67], ending at Step 32. After the D130 click, OperationOne[175] should get Materials[0]. In Step 17, a hand click with index 0 must reach the inner branches both when posName is "42" and when it is not.